The readings-per-second figure on the device view model sometimes undercounts. Readings that arrive while the once-a-second timer is reading and resetting the counter can be silently dropped. The rate should count every reading exactly once, even when readings and the timer tick overlap.

Right now the NewReading handler does `_eventsThisSecond++`, and IntervalTimerOnElapsed copies the counter into ReadingsPerSecond and then sets it to zero. The handler and the System.Timers.Timer callback probably run on different threads, since the timer fires on a thread-pool thread. That causes two problems. First, `++` is a non-atomic read-modify-write, so concurrent increments can collapse into one. Second, a reading that is counted between the copy and the reset is wiped out and never shows in any second.

The fix is to use Interlocked.Increment in the handler and Interlocked.Exchange(ref _eventsThisSecond, 0) in the timer. The exchange reads and resets in one atomic step, so every increment lands either in this second's figure or the next. A lock would also work, but it is heavier than one integer needs. The field probably has to stay a plain int field, not a property, for `ref` to work. A test would raise many readings from several threads while the timer ticks and check that the sum of the reported ReadingsPerSecond values equals the number raised.